The settings editor has no working way to add a new N-8000 terminal or a new SIP client. Under Mono, typing into the empty new row at the bottom of the terminals or clients grid does not create an entry in the bound list, so the new row is never saved. Users need a reliable way to add a terminal or client from the form, one that works under Mono and ends up in the saved settings. The grids should stop offering the new row that does not work. Saving should still keep a value that is being edited in a grid when Save is clicked.

Right now the form binds dataGridViewTerminals to bindingSourceTerminals and dataGridViewClients to bindingSourceClients, which point at the settings' terminal and sip_clients lists. The grids keep their default behaviour, so each one shows a blank new row, and adding data is left entirely to that row. Under Mono, DataGridView's new row cannot add to a bound list, so whatever the user types there is lost. buttonSave_Click currently calls Validate() and then EndEdit on both binding sources to commit any open cell edit.

I could try to make the grid's new row work, perhaps by handling grid events and pushing rows into the list myself. That means fighting Mono's DataGridView internals. A plainer route is an explicit "Add terminal" button above the terminals grid and an "Add SIP client" button above the clients grid. Each one calls AddNew on its binding source, which appends a default item to the underlying list, and the grid then shows it as an ordinary row. I also set AllowUserToAddRows to false on both grids so the broken new row is no longer offered. I place the buttons at the right of each grid's label, at (780, 8) and (780, 258), register them with Controls next to their labels, and declare them as fields.

Save changes too. The comment there says it must end an edit still open in a grid, so I call EndEdit on the two grids themselves instead of Validate plus the binding sources' EndEdit. Committing at the grid is what pushes a half-typed cell value into the bound item, and it probably behaves more predictably under Mono. This needs a check that a row added with AddNew and then edited still gets committed.

A test should add a terminal and a client with the buttons, fill in fields, click Save while a cell is still in edit mode, and confirm that both new entries, including the value being edited, appear in the saved settings. It should also confirm the grids no longer show a blank new row. The new items depend on the element types having a usable default constructor, which I still need to check.